Expanding a folder in the directory tree can crash the app when Windows refuses to list it, for example because access is denied. Also, if saving the vrty list fails partway, the file stays locked and open. Both failures should be reported without crashing or leaking file handles.

In PopulateNode the call to Directory.GetDirectories(GetPathFromNode(parentNode)) runs before the try block. Whatever error it throws, such as a denied folder or a path that has gone away, therefore never reaches the handler below and escapes into the tree-expand event. The simplest fix is to move that call inside the existing try, so it is handled by the same catch as the rest of the population logic. I still need to check that the catch there handles these errors sensibly. A fresh try around just that call would be redundant.

In the save routine, sw.Close() and fs.Close() run only when serialization succeeds. If XmlSerializer throws, the handler shows ex.Message but the stream stays open. I'll move both closes into a finally with null checks, because either object may never have been created. To test it, make serialization fail and confirm the target file can be reopened afterward.